The copy-in code of the MEMORYSTATUS struct wrapper is cluttered with explicit casts. Every field copied from the source helper into _helper_struct is wrapped in an (int) cast. Sibling wrappers such as MDINEXTMENU and MEASUREITEMSTRUCT have the same noise. The code should read as plain field-to-field assignments so the copy logic is easier to scan and review. Behaviour must stay exactly the same.

Right now the method casts _new_data to MEMORYSTATUS.MEMORYSTATUSHelper. It then assigns each of the eight fields into _helper_struct, from dwAvailPageFile through dwTotalVirtual, and writes every right-hand side as (int)(source.field). After that it reads each public field back from _helper_struct. Source and target are the same helper type, so the fields almost certainly already share a type. That would make each cast a no-op that only adds visual weight. I need to confirm the field declarations in MEMORYSTATUSHelper are int. If any were wider or a different type, dropping the cast would either stop compiling or change the conversion, so this check is the one real edge case.

I am only stripping the casts and leaving the assignment order and the read-back alone. The comment already says fields match by name and line order is free, so the structure stays as it is. The same cleanup belongs in the other generated wrappers. That covers MDINEXTMENU and MEASUREITEMSTRUCT field copies, redundant (object) casts on return statements, and (RECT) casts when reading rc, so the style stays consistent across them. For testing, a round-trip check is enough: fill a helper with distinct values, pass it in, and assert that every public field and every helper field matches, including large values near the int limits.